Online co-op today only mirrors the host's game: the host streams the council and battle snapshots and the client watches, but a joined player never appears at the council as a commander and cannot do anything. A client should be seated under the name it joined with, take a commander seat and give that commander's council orders (buying, flags, deployment, readiness and the rest). The host should run those orders and tell the client whether each succeeded and why not. When a client leaves, its seat should be freed at the next council, not in the middle of a wave.

Right now the coordinator knows two message kinds, the council snapshot and the battle snapshot, and it refuses any other tag. When a peer connects, the host only clears sentCouncil so the whole council goes out with the next send. Nothing carries a client's name or intent to the host. So on a client the council shows the host's commander, and LocalCommander never points at the player's own seat. To make co-op playable, traffic has to flow from client to host as well, and the host has to hand out seats.

I'm adding two tags, an order tag and an answer tag, built on a small serializable CouncilOrder that holds the CouncilModel call's name, the player, float arguments, a result and a message. The client sends a "Join" order with its display name as soon as it connects. The host seats that peer as the commander whose index equals its peer id and answers, and the client raises Seated, which the game wires to LocalCommander. I'm choosing a named order over ad-hoc tags for each action because it keeps the wire format uniform: one tag byte followed by Deflate-compressed JSON, the same as the snapshots. The host then answers each order it runs with the same order carrying its Result and the council's LastMessage, followed by the council itself, so the client's view and its answer stay consistent.

Seating must not change mid-combat. The host keeps a dictionary of pending seat changes keyed by peer id: the name when someone joins, null when a seated peer leaves. It applies them when the council is back. A peer that disconnects before it is seated just drops its pending entry. The host also has to guard orders. An order whose Player is not the sender's own seat, or whose name is unknown, gets refused with a console warning of the form "refused a malformed message from commander N" and changes nothing. UpgradeGarrison needs the outposts, which only the host has, so the client sends it without them.

The test fixture now waits until the client's LocalCommander is 1 before it runs its body, so every online test starts out seated. The new test should check the following. Bren's name appears on both councils. Buy, PlaceFlag and DeployAt succeed, and DeployAt leaves the squad FreePlaced with a rally. Buying the same card a second time comes back with result 0 and "That shop card has already been recruited.", and that message matches the client council's LastMessage. A Reroll for commander 0 and an unknown "Reset" each produce exactly one warning, so two in total, and the council state is left untouched. Readiness from both sides starts combat on the client too.

Finally, when the client leaves mid-combat, Bren stays active until the phase leaves Combat, and becomes inactive a frame after that. The test waits a frame because the pending seat change is applied on the coordinator's next update, probably not inside the phase transition itself.